The geo-zone view model gates commenting, editing, deleting and adding zones on a coarse `PositionRole.Editor` threshold. That role no longer matches the finer-grained permission levels used across the client. Geo-zone edit rights should follow the user-edit permission level, so that the right users can change and manage geo-zones consistently with the rest of the application.

Today the geo-zone view model exposes four flags: CanEditComment, CanEdit, CanDelete and CanAddZone. Each returns true when IsNew is set or when Role is at least PositionRole.Editor. That comparison depends on the enum order. The role enum now seems to carry finer levels, such as User, Write, Delete, Manage, Dispatcher, Operator and EditByUser, and other modules are being moved off the catch-all Editor threshold. Elsewhere, drivers use Delete for removal and terminals use Manage. For geo-zones, every one of these actions maps to the EditByUser level.

I keep the IsNew short-circuit and the >= comparison. Only the threshold changes, to PositionRole.EditByUser. I don't split delete onto a separate Delete level here, because the task is to map geo-zone editing as a whole onto EditByUser. Any other places that still reference Editor need a look, since the old value may be going away. A test should pin down the boundary. Role EditByUser grants all four flags, the role just below it grants none, and a new zone stays editable whatever the role.